The dungeon tests expect German UI text: "Abgeschlossen" on the completed map and "Brunnen" as the fountain title. The game shows these screens in English, so the checks should expect "Completed" and "Fountain". Then they test what players actually see.

In DungeonTests, two assertions compare label text against German strings. One is Text("Map/Complete") after the wood boss is finished and the player reopens the dungeon from the main menu. The other is Text("Fountain(Clone)/Title") after a won fight with chanceOfFountain set to 100. The labels probably resolve to English in the test setup, so these assertions don't match the expected UI language. The fix is to expect "Completed" and "Fountain".

The rest of each test stays as it is. That covers the PlayerPrefs boss flag, the disabled Map/TopValue label, the Driver.Errors check, and the prefight toggling around the Continue click. I could make the assertions independent of language by reading the localization source. That adds indirection, and a literal string pins the exact wording a player sees. Other tests that assert on localized text probably need the same review.